The harness setup that points save files at a fresh data folder and clears the sound driver's static state refers to the game's UserData, ResumeData and SoundDrv classes directly at compile time. That ties the harness build to those classes being present and resolvable, so it breaks or cannot load when they are missing. Setup should still redirect save paths and reset sound state when the classes exist, and quietly skip those steps when they do not.

The setup method walks the public static string fields of UserData and ResumeData and rewrites any value that starts with the old dataPath so it starts with the new folder. It then clears bgmList, seList, playBgmId and mPlaySoundId on SoundDrv. All three are reached with typeof, so the harness has a hard compile-time and load-time dependency on them. I want to look each one up by name at runtime from the "Game" assembly through a small helper that returns Type.GetType(name + ", Game"). That gives null when the type is absent instead of failing.

I could wrap the whole block in a try/catch, but that would hide genuine errors from SetValue. A null-conditional GetFields with an empty FieldInfo array as the fallback skips only the missing types. The array literal in the outer loop can now hold nulls, and the t?. check covers that. The assembly name "Game" is hard-coded, and the real assembly name probably still needs a check. If it is wrong, every lookup silently returns null, the reset does nothing, and nothing reports it. The rest of setup (dataPath assignment, PlayerPrefs.Reload, EngineLoop) stays the same.

A test should confirm that save paths are still redirected into the new data folder and that playBgmId resets to an empty string and mPlaySoundId to -1 when the game assembly is loaded.